The QuickTestForm constructor parameter names no longer describe what they control. "showAio" really means kiosk mode, "windowedPreview" really means screenshot capture, and "forcedKeyboard" really means a forced equipment type such as "Mini PC" or "Desktop". The names should say what each option does, so callers stop misreading them.

Program builds QuickTestForm in two places. The screenshot path passes showAio: false and windowedPreview: true together with startFullScreen: false, then sets ClientSize and captures the client area into a PNG. The normal path passes forcedKeyboard, and that value is picked from the process name: "Mini PC" or "Desktop", otherwise null. That value is an equipment category, not a keyboard, so the name misleads anyone reading the call. The other two names are also unclear about kiosk behaviour and screenshot capture. I'm renaming the parameters to kiosk, screenshot and forcedEquipmentType.

The constructor signature in the form's own file has to change to match. Because C# named arguments are checked when the code compiles, any caller I miss will fail to build rather than pass the wrong value quietly. The local variable forcedKeyboard in Program can probably keep its name for now. The normal path still passes showAio by position, so that argument needs no edit. A build of both launch paths is the main check: screenshot mode should still produce the PNG, and the Mini PC and Desktop process names should still force their equipment type.